When the query that looks up a sanad (document) number by `txtSanad` fails while the result reader is being opened, the error escapes this method and reaches the caller. Other database failures here are already caught and handled, and this one should be too: the same error message where applicable, a false result, and no crash.

Right now the method builds a parameterised `SqlCommand` with `@Sanad` taken from `txtSanad.Text`. It then calls `ExecuteReader` before the try block begins. Everything after that, reading rows, showing the error for number 50000, closing the reader and returning false, sits inside the try and its `SqlException` handler. So a failure raised by `ExecuteReader` itself bypasses the handling and propagates to the caller. That call can fail because of a server-raised error or a connection problem, for example.

I'll declare `sqlDataReader` as null before the try and open it inside, so those exceptions land in the existing catch. The catch currently calls `sqlDataReader.Close()` unconditionally. That would fail with a null reference when the failure happened before the reader existed, so the close needs a null guard. I'm not changing anything else in the handler.

A test should force `ExecuteReader` to raise a `SqlException` and check two things. First, the method returns false and doesn't throw. Second, an error with number 50000 still shows its message.